The label and background setup in the cities gameplay state is noisy. Each of the fifteen numbered button labels is created with an x-position written as a cast integer zero instead of a plain float literal, while the y-position right next to it is already written as 0f. The background sprite's size is also passed through explicit float casts of the screen width and height. These casts make the repeated setup code harder to scan and compare. Write these values in the file's usual style. Layout, sizes and behaviour must not change at all.

The gameplay state builds fifteen numbered buttons. Each one is created with UIButton.create, placed with positionFromTopLeft, scaled by gameManager.uiScale, and given a text label from textManager.addTextInstance. The label is then parented to its button and offset with positionFromLeft: 0.3f for the single digits and 0.1f for the two-digit numbers. In every one of those addTextInstance calls the second argument is written as (float)0, and the third argument is 0f. Further down, the background sprite is stretched with setSize((float)Screen.width, (float)Screen.height) and then pinned with positionFromTopLeft(0f, 0f).

Nothing here is broken. The cast on a literal zero gives exactly the same value as 0f. The casts on Screen.width and Screen.height only state a conversion that C# already does implicitly from int to float. The cost is readability. In a block where fifteen near-identical stanzas differ only in coordinates and label text, an odd-looking first argument draws the eye for no reason. It also makes the two coordinate arguments look as if they mean different things when they don't.

The change is purely cosmetic, so I will not touch the repetition itself. Folding the fifteen stanzas into a loop or helper is a tempting larger refactor, and the pattern in the code clearly invites it. But that would change the shape of the file and mix a behaviour-neutral tidy-up with real restructuring, and it deserves its own review. Here I only replace (float)0 with 0f in each label call, and I drop the two explicit casts in the background setSize call.

The one thing I have to check is overload resolution on setSize. The buttons already call setSize with float expressions, because width times uiScale.x is a float. If setSize has only a float-pair signature, passing raw ints from Screen.width and Screen.height converts them implicitly and resolves to the same method. If some overload takes ints, removing the casts would quietly change which method runs. So before I drop the casts I need to look at the sprite's setSize declarations. Screen dimensions are well inside the range where an int-to-float conversion is exact, so precision is not a concern. For addTextInstance, 0f and (float)0 are the same constant, so nothing can change there.

Nothing else in the project should need to change. The comments about the font scale using only uiScale.x, the parenting that makes positionFromLeft relative to the button, and the background stretching without aspect correction all stay true. The values they describe are untouched.

Because the behaviour is meant to be identical, a test should pin down exactly that. After the state sets up its UI, each label's position relative to its parent button, each label's scale, and the background sprite's size should match what the code produced before. The background should equal Screen.width by Screen.height, and each label should start at a zero x-offset before positionFromLeft applies 0.3f or 0.1f. In practice, building the project and comparing the scene at a couple of screen resolutions is probably enough to confirm it.